Importing an OBJ file saved with Windows line endings gives objects whose names carry a trailing carriage return, so the imported object's name no longer matches what the file says. The importer should handle CRLF files the same way it handles LF files, because many exporters write CRLF.

The OBJ importer in MeshMethodes splits the file into lines. On an "o" line it takes the second space-separated token as the object name. If the file uses CRLF line ends, the split probably leaves the '\r' on each line. That token then ends in '\r' and becomes the object's name. The smallest fix is to trim a trailing '\r' from that name token at the point where it is added to names. I could normalise line ends for the whole file instead. That is broader, and other token parsing may already tolerate the stray character, so I am keeping the fix local and will check the vertex and face parsing separately.

To pin this down, I will change the existing ImportedObjBecomesAnObjectScaledAndRotated test so the pyramid OBJ is written with every "\n" replaced by "\r\n". The test's existing checks on the name, scale and rotation must still pass. That way CRLF input is covered by the same test, with no new test needed. Files that use only LF keep the same names.